A Heather boss that is hit a second time while it is still leaving the board, during the delay after its durability reaches zero, gets defeated twice. One final hit should start a single defeat, and any further hits during the leave should have no effect.

Right now splashDamage only starts the removal when durability is exactly 0. It calls gm.Heather_Out, starts HeatherDestroy by name and returns false without changing durability. Probably, as with MayorDestroy, the decrement happens only inside the coroutine after its delay. So a second hit during that delay still sees 0 and runs the whole defeat again, with a second Out call and a second coroutine. A hit at negative durability falls through instead: it loses one durability and returns true, skipping HeatherAttack.

I will use durability itself as the "leaving" marker instead of adding a separate flag. The first hit at 0 takes it below zero. Any hit at or below 0 that finds it already negative still lowers it by one, then returns false and does nothing else. MayorPanel gets the same treatment, so the two bosses stay consistent. HeatherDestroy's own decrement will then start from an already-negative value. I still need to check that nothing in it, or anything reading durability afterwards, expects exactly -1. The test should hit a zero-durability boss on levels 37 and 43 twice and assert exactly one LargeDie animation and a still board.